The native-interop code for backup rules refers to its ATL string, list and map types by one- and two-letter names such as be, bk, gk, gq, gw, gy, gz, gs, gt, gv, gr and hb. Nothing in those names says which is a string, a simple string, a string list, a pointer list or which of several hash maps. This makes signatures like ApplyRuleToDestination, IsFileBlacklisted and the list and map helpers hard to read and easy to misuse. Every reference should use a descriptive type name instead, and the behaviour and memory layout should stay exactly as they are.

Today every helper in Module1 that touches an ATL container takes its arguments as pointers to types with opaque names. CopyConstructString, AssignString, CompareNoCase, ReverseFind and ConstructStringFromPsz take be*. AssignString and ConstructStringFromPsz call bjk or buh after casting to bk*, and ConstructString does the same with bmn. The string list helpers, such as ConstructStringList, GetStringListNext and GrowStringListFreeNodes, work on gk and gk.CNode. The map helpers work on gq, gw and gy, and ReleaseRules casts offsets inside BackupRules to gv*. The code itself works: it reads the character pointer at offset 0 of a string, finds the CStringData header 16 bytes before it, and walks 12-byte list nodes whose element sits at offset 8. The trouble is only that a reader cannot tell from a signature what kind of object is expected.

From how each type is used, the roles are clear enough to name. be is the full string type that is passed around and compared, so it becomes CAtlString. bk is the base that the copy and construct routines operate on, so it becomes CSimpleString. gk is the list of strings (StringList), gz is the list of raw pointers (PointerList), and gs holds BackupRule pointers (RulePointerList). gr holds rules by value (RuleList), and hb holds 64-bit values (Int64List). The maps have no single distinguishing role in these lines, so I number them FirstMap, SecondMap, ThirdMap, FourthMap and FifthMap, following gq, gw, gy, gt and gv. That matches the existing helper names like ConstructFirstMap and RemoveAllFromFifthMap, so the type and its functions finally read alike.

I am doing a straight rename of the types and not adding using aliases per file. An alias would make the signatures readable, but the declarations and the nested CNode and CPair types would keep the cryptic names, and other files would each need their own alias. Other files qualify these types as ATL.gz, ATL.gk and so on, so the rename has to go through the ATL declarations and every use together. I am also not turning the raw offset arithmetic in this file into field access, though the other files already use h->_pHead and p->element. That is a separate change with its own risk, and this one should alter names only. The helper functions bjk, bmn, buh and bva keep their names for now because their exact semantics deserve their own look.

Some edge cases need care. The nested types must follow their parent, so gk.CNode becomes StringList.CNode and gq.CPair becomes FirstMap.CPair, including the double-pointer casts in GrowStringListFreeNodes. The casts from CAtlString* to CSimpleString* before calling bjk, bmn and buh must stay. They rely on both types sharing the same address, and the rename must not hide or drop them. CopyConstructRule's five string fields at offsets 8 through 24 still go through bjk with the new cast type.

Beyond this file, the delete-node helpers need the same renames, as do FindInPointerList, FindInStringList, the rule pointer list helpers, ConstructFourthMap and GetInt64ListNextConst. The struct declarations in the ATL namespace probably need their names changed too, and any remaining references elsewhere still need a search. The compiler will catch most misses, because a leftover old name will not resolve.

Since nothing should change at runtime, a test should pin layout and behaviour rather than names. It should cover these cases:
- The sizes of the renamed structs and their nested nodes are unchanged.
- A string list built with ConstructStringList and grown through GrowStringListFreeNodes still iterates with GetStringListNext, returning the element at offset 8.
- CompareNoCase with a null psz still takes its special path.
- Copying a BackupRule still duplicates all five strings.